The lookup and database formula functions still take their evaluation-state argument as `ProxyBase`. The shared formula-evaluation signatures, such as the abstract `GetBounds` and `DoMaxima` on `ClassWithTitle`, now use a dedicated evaluation-state type instead. These lookup functions therefore no longer line up with the base class they override or with the helpers they call. The whole evaluation path should agree on one state type, so the engine builds and stays consistent. Results must not change: matches, not-found errors and search direction should all behave exactly as they do now.

The lookup evaluators in this file receive an evaluation-state object and pass it down the chain untouched. That chain runs from the `GetBounds` and `DoMaxima` overrides to the linear-search helper `TestDivide`, the binary-search entry `PutBlockImpl`, its recursive worker `GivenBundle`, the bounds helper `GetUsingScope`, and the private `RecognizeAsync`. Each one declares that parameter as `ProxyBase`. None of them uses the object itself; they hand it to deeper calls and to the delegates that turn a matched row into the value read at the requested offset.

The need comes from the base class. `ClassWithTitle` declares `GetBounds` and `DoMaxima` as abstract methods, and in the related work their state parameter becomes `TEvalState`. An override in C# must match the abstract signature exactly, so this file stops compiling until its overrides follow. The same rename is going through the database-criteria code (`AddTopLevel`, `ClearChanges`, `RemoveUnary`, `MiDarkPurple`) and the sibling lookup implementation (`EvaluateList`, `TryAppend`, `VaryByPolicies`). This file has to match them, or the calls between these pieces break.

One option is to change only the two overrides and cast or convert to `ProxyBase` before calling the static helpers. I don't want that. It would leave two types naming the same concept in one call path, and it would need a conversion whose existence or cost I'd have to check. `TestDivide` and `PutBlockImpl` are public static and are probably called from other lookup functions. Keeping them on the old type would push that mismatch onto every caller. Changing the declared type everywhere the state passes through is the smallest consistent move. It is purely a signature change, and the parameter names and positions stay as they are.

Edge cases are mostly about not missing a spot. `GivenBundle` recurses, and `GetUsingScope` is called from within the binary search. If any internal call or lambda still expects `ProxyBase`, I'll get a type error, not a silent behaviour change. That is reassuring but means I must go through every call site. Other callers of `TestDivide` and `PutBlockImpl` elsewhere in the project still need a look, because they will now have to pass the new type. `TestTwoInt64s` in the database code forwards the state to `TestMonthShift` on the token list, so that method's signature probably has to change too. Anything else that implements `ClassWithTitle`, or overrides `TryGetType`, must also be checked.

No logic changes in these bodies. Linear search still walks rows in reverse when `Uppercase` is true. It still returns `AmountChanged` when nothing matches, and the `DoMaxima` path still passes `ChannelID.TrackingList` and `TFlxFormulaErrorValue.ErrNA` as before. The binary search still keeps `SeatType` and `EndRegexType` as the original bounds while narrowing the window. Leaving all of that alone keeps the change reviewable as a type rename.

For tests, compiling the whole engine is the first check, since a missed signature fails there. Beyond that, existing lookup tests should pin behaviour. Exact and approximate lookups should return the same values as before. A missing value should give `ErrNA`, and a reverse search should find the last match rather than the first. An offset past the range should still give `ErrRef`. Database functions should still apply OR across criteria rows and AND within a row. A test that evaluates nested formulas, where the state is actually used deeper down, would confirm the object still reaches the evaluator intact.